The hand-written protobuf serializers for achievements and commodities do not build against the enums and the protobuf library the project actually uses. They refer to achievement status, commodity item type and reward type members by names those enums do not have. They also use a name for the varint wire type that the library does not have. The serializers should use the real names and keep the on-the-wire format exactly as it is: the same field numbers, the same wire types and the same enum wire numbers, including the odd 15. Stored and transmitted data must still round-trip.

Right now every Write in this file spells the varint wire type as WireType.Varint. The enum switches use AchievementStatus.NotStarted, InProgress, Unlocked and Claimed, CommodityItemType.HighDieIndexer and Theme, and AchievementRewardType.COMMODITY and THEME. The protobuf library in this project names the varint wire type Variant. The enum types define different members: AchievementStatus has Incomplete, ReadyForCompletion, Complete and ClientMarkedReadyForCompletion. CommodityItemType has Inventory and Giftable. AchievementRewardType has Star and Commodity. Because of these mismatches the file cannot compile, and neither can anything that depends on the generated serializer model.

The code suggests a shortcut: drop the explicit switches and just cast, as the AchievementScope, AchievementTrackingMethod and AchievementType writers already do with (int)obj. I won't take it. The switches exist on purpose. AchievementStatus writes its fourth member as 15, not 3, and CommodityItemType skips wire value 1. A cast would silently change those numbers, and data that is already stored would stop reading back. So I keep each switch's shape and its literal wire numbers, and only replace the member names. I also leave the cast-based writers as they are apart from the wire type name.

The renaming follows the position in each table. The status wire numbers stay 0, 1, 2 and 15 for Incomplete, ReadyForCompletion, Complete and ClientMarkedReadyForCompletion. The item type numbers stay 0 and 2 for Inventory and Giftable. The reward type numbers stay 1 and 2 for Star and Commodity. Each Read has to mirror its Write exactly. The status table appears twice, inline in the AchievementProgressDto writer and reader and again in the standalone AchievementStatus Write and Read, so all four places must agree. I should still check against the enum declarations, and probably against whatever the server sends, that the member I put at 15 is really the one the sender means by 15. A name that only looks right would compile and still swap meanings.

The comments have to follow as well. The note on the status switch, the "Only ... (0) and ... (2) are accepted" comment on the item type, and the doc comment on the reward type writer all name the old members. Stale names there would mislead the next person who edits the tables. The unmapped cases keep throwing: the default branches and ThrowEnumException calls stay, so an unknown status still fails on write and an unknown number still fails on read.

Other files need the same treatment. The awards cell view model compares against Claimed and the other old status names, and has to use ClientMarkedReadyForCompletion and friends. The generated Serializers partial needs PushPromptTrigger fully qualified under Dice.Client with its real member names. The AchievementDto and AchievementIncrementMode serializers need the same wire type name and the Increment and Set members. Anything else that still uses WireType.Varint or the old enum names probably needs a search across the project before the build is clean.

Tests should pin the format rather than the names. For each status, item type and reward type member, writing and then reading should give back the same member. The raw bytes should show the expected number, especially 15 for ClientMarkedReadyForCompletion. Field 1 as a varint should still encode its header as 0x08. Reading a status number such as 3, or an item type of 1, should throw, and writing an enum value outside the mapped set should throw too.